The Excel application object is reached in several different ways across the add-in. This file uses an oddly named `A.C.A.Application`, while other code uses `ExcelAddInContext`, `ExcelHost.Current` or `Globals.AddIn`. Range lookups should go through the one standard add-in entry point, `Globals.ThisAddIn.Application`, so that every part of the add-in talks to Excel the same way.

Both range helpers in this file reach Excel through `A.C.A.Application`. One helper builds a range from one or two addresses, passing `Type.Missing` when the second address is null or empty. The other resolves a cube string. It is unclear what `A.C.A` is meant to be, and it is one of several parallel ways the codebase reaches the host application. I am moving all of them to `Globals.ThisAddIn.Application`. That accessor is the standard add-in entry point, so a second wrapper would be redundant.

The edit only changes which object supplies `Application`. The argument logic and the surrounding try/catch stay as they are, so a bad address should still end up in the existing catch paths. The same swap also has to happen wherever `ExcelAddInContext`, `ExcelHost.Current` and `Globals.AddIn` are used. Once nothing references `A.C.A` or those other accessors, they probably need a look to see whether they can go. A test should check that single-address and two-address lookups return the same ranges as before.